When the level loads its guns, the names for slots 1–3 come back empty or stale. They are read from keys named like "GunSlotName2". The loadout screen now saves the active gun name per slot under another key, while the gun ids already match the saved slots. The names should match what the player picked, so the weapon list lines up with the equipped guns.

In WeaponGuns the setup branches on firstGunChanged. When it is 0, slot 0 is fixed as "Pistol" with id 0. When it is 1, slot 0 also comes from prefs. In both branches the remaining slots read ids via string.Format("WEAPON_SLOT_{0}", n) and names via the plain keys "GunSlotName1"/"GunSlotName2"/"GunSlotName3". Slot 3 is always "None" with id -1. The names and ids can drift apart, because the name keys are probably not what the shop writes anymore. Other parts of the project are moving to structured keys too: booster counts go under "BOOSTER_{name}_AMOUNT" and gun unlocks under "GUN_{0}_UNLOCKED". So I'll read names from "GUN_SLOT{n}_ACTIVE_GUN_NAME", using string.Format in the same way the id reads already do.

I'm keeping the hard-coded "Pistol"/"None" defaults and the branch structure as they are, and only swapping the keys. GetString returns an empty string for a missing key, so a player who never picked a gun for a slot still gets an empty name. Whether that was already handled downstream needs a look. I still need to confirm that the loadout or shop code writes exactly this key format, including the slot numbering from 1. A test should set "GUN_SLOT2_ACTIVE_GUN_NAME" and its matching "WEAPON_SLOT_2", then check that gunNames[1] and gunIds[1] agree under both firstGunChanged values.